While the purchase confirmation dialog is open, the back key (Escape) is ignored and the dialog stays up, so the user can only get out by answering Yes or No. Back should behave as it does elsewhere: leave the card editor for Settings and close the dialog. Only a purchase actually waiting on the store should block back navigation.

When the yes/no purchase dialog opens, the code sets `purchaseType` to `NonConsumable` so that the back-key handling treats a purchase as started and waits. It resets the value to `Other` only from the Button1 and Button2 click handlers. So Escape is swallowed while the dialog is visible. Worse, if the dialog ever closes without a click, `purchaseType` probably stays stuck at `NonConsumable` and keeps blocking back. The cleaner fix is to stop touching `purchaseType` in the dialog at all. It should mark only a purchase that is waiting for the store, which `BuyNonConsumable` presumably still handles. That leaves Button1 just firing `WillPurchaseSubject`, and the Button2 subscription becomes unnecessary. I'll also update the field's summary comment.

In the tests, the check that Escape keeps the dialog (Button1 still present) has to go. The new case presses Escape with the dialog open and expects "== Settings ==" with no Button1 left over. It then re-enters through EditCardButton and presses Escape again, to pin down that back is not left blocked afterwards.